The table container's pooled widgets stop working once the visible window is scrolled away from the top. OnReposition walks the row range from _startIndex to _endIndex, but it indexes the widget pool with the row number itself. When _startIndex is above zero, rows get bound to the wrong pool slots or to none at all, and the wrong widgets are hidden. Each visible row should be bound to its own pool widget wherever the window starts, and any unused widgets should be hidden, so scrolling through long tables shows correct content.

OnReposition clamps the window, sets _endIndex to _startIndex + poolNum - 1, copies itemWidgets into widgetPool, and loops i from _startIndex to _endIndex. Inside that loop it checks i < itemWidgets.Count and uses widgetPool[i]. The pool holds only the number of widgets in itemWidgets, while i is an absolute row index. With a nonzero start, the check skips rows that should be drawn, or the loop reaches the wrong slots. The cleanup loop that starts at _endIndex + 1 has the same mistake, so it deactivates the wrong widgets or none. The doc comment even says pool widget i goes to row i, which is only true when the window starts at zero.

The fix is to keep i as the row index, because children[i] is keyed by row, and to subtract _startIndex whenever the pool is touched. That applies to the bounds check, the widget lookup, the parking branch for slots past the last row, and the start of the hide loop. I also reset _baseIndex to 0 here, since the pool is being rebound from slot zero. I'm inferring that _baseIndex is a rotating offset used elsewhere while scrolling, so those uses still need a look to confirm they agree with this reset.

A test should set _startIndex above zero with more rows than pool slots. It should check three things: pool widget k shows row _startIndex + k, slots past the last row are parked under the container and inactive, and the leftover pool widgets are hidden. A second case should use _startIndex = 0, where binding should be unchanged from today.